The planner loads a job from the server, but its tool list comes back empty. The reply carries the tools under a JSON field named ToolList, and the client reads a different name. The job's tools should deserialize into the planner so its cards and swap menu have data to show.

The record type exposes its tools through a public property named Tools. It is backed by an internal ToolItems field and marked as F# field 0. System.Text.Json matches JSON keys to this property name. The server's job query expands "ToolList", so the key it sends is ToolList, which never binds and leaves the list empty. I can't simply rename the property to ToolList, probably because C# won't let a member share the name of its enclosing type. So the better fix is to keep the property name and put JsonPropertyName("ToolList") on it.

The copy type has the same kind of mismatch. Its ToolType property has to read "T", and its constructor parameter should be renamed from t to toolType so the parameter matches the property. That way deserializing through the constructor still binds the value. A test should load a job payload that has a ToolList array, and check that each tool comes through along with its copies' T values.